The Fusion network-type enum only knows Ibss, Infrastructure and AutoUnknown, so values that the serializers and MobiScan write under other names (AdHoc, InfrastructureNetwork, FAPI_WLAN_* constants) fail to parse. Those names should be accepted and resolve to the right network type.

Today the enum ends at AutoUnknown and has no other names. Any name-based parse of text such as "AdHoc", "Adhoc", "InfrastructureNetwork" or "FAPI_WLAN_NETTYPE_ADHOC" probably throws or falls back, so profiles from those sources lose their network type. I am adding alias members that carry the same value as the existing ones. This matches how I am handling the other contract enums, and it avoids a separate translation table that every caller would have to remember to use. FAPI_WLAN_NETWORK_TYPE_AP pointing at Ibss is unclear and needs checking against what the source actually means.

The aliases get no [EnumMember], so they should not show up as new contract values. Because several names share one value, ToString on a value is not guaranteed to give the canonical name. I want a test that checks each alias parses to its target, and that writing out Ibss and Infrastructure still produces the canonical names.